The showroom, garage and paint shop scenes are built from code, and in each one the bike spawner comes up without the colours the scene normally gives it. Bikes can appear with see-through or wrong colours, and paint prices and previews are worked out against the wrong starting colours. All three scenes should start the spawner with opaque white colours, the same way the authored scene does.

Right now ShowRoom, Garage and the paint shop setup each call new GameObject("motoSpawner").AddComponent<MotoSpawner>() directly and never set the spawner's colour fields. The scene probably set mainCol, secCol, detCol and frmCol to white. Without that, these fields probably keep their zero default, which is fully transparent black, and the spawned bike's materials and the paint baseline take that value. The paint tests read the cube renderer colours and the "Cost: 0" price before any pick. A transparent baseline would probably make those reads and the per-part price comparisons wrong.

I'll add one private helper, Spawner(), that creates the spawner, sets all four colours to Color.white, and returns the MotoSpawner. Then the same construction can't drift apart across three places. Garage needs the GameObject for GarageCanvas, so it takes .gameObject. The paint shop passes the component to Wire as it did before. I'm not adding this in MotoSpawner itself because that would change behaviour for any scene that sets its own colours. Tests should pin down that the paint shop starts at zero cost with no change, that picked colours land on the right cubes, and that saved colours show again in the showroom.